In the demo's banner test, tapping the BannerSize control past the last size causes a problem. Today it goes one step too far: it logs an error, shows "value__" as the size, and keeps the old banner. Instead the control should wrap around to the first size, Universal_Banner_320x50, and show a banner at that size. Closing and reshowing the banner should then use that size as well.

Right now the banner size picker steps through the enum's members by something like reflection over its fields. The test's expectations point that way. After Tablets_IAB_LeaderBoard_728x90 the next tap lands on an entry named "value__", which is not a real size. The tap fails with an "Error: " message, the label shows "value__", and the banner stays at the leaderboard size. The old test enshrined this as "only logs an unknown value". That is really a bug: the cycle should treat the members as a closed ring. The likely cause is that the member list includes the enum's backing field, or that the index is not taken modulo the count of real values. I'll step through the actual enum values and wrap the index, rather than special-casing the error.

The test should pin down three things. First, the fifth tap emits "ad: banner Universal_Banner_320x50 at Bottom_Left". Second, the BannerSize label reads Universal_Banner_320x50. Third, CloseBanner followed by ShowBanner reopens at the wrapped size, which proves the stored selection changed and not just the label. BannerPosition probably cycles the same way and deserves a look for the same wrap bug.